When the manual crop dialog opens, the check for the picture's local copy builds its path with hard-coded backslashes. On non-Windows systems that file is never found, so resizing is wrongly disabled. The path should use the platform's separator so resizing works wherever the local file exists.

The crop code builds fileToCheck from BaseFolder, then CrossPlatform.OsUtils.DirSepStr, then the order number, and then the literal "\\Pictures\\" before pic.FileName. It passes the result to System.IO.File.Exists, which sets manualCropDlg.AllowResize. The line is already half converted: the first separator is portable and the rest is not. On Unix-like systems a backslash is an ordinary filename character, so the lookup fails and AllowResize is always false. I'm using DirSepStr for every separator. That keeps the line consistent with how it already starts and with the sibling preview code, which is also switching away from "\\" toward OsUtils.DirSepStr. Path.Combine would work too, but I'd rather not mix two styles in one expression.

A test should create BaseFolder/Number/Pictures/file and confirm AllowResize is true on a non-Windows host. It should also confirm AllowResize is false when the file is missing. Other literal backslash paths in this file probably still need a look.